A generic visual element cannot yet show its description tree. It keeps a field for the tree and has a hook to invalidate it when a value changes, but nothing builds the tree, and the signature given at initialisation is not kept. Callers such as the element delegates and property views need the element's signature as a type-node tree whose elementary nodes carry the element's current values. That tree should reflect later value changes and replaced member lists, and an element without a signature should still give an empty tree.

Today the element reads initData.Signature in Init only to create default members when InitByDefault is set, and then forgets it. The _descriptionTree field is declared as ITypeNodeTree but is never filled. InvalidateDescriptionTree exists for value changes, yet nothing can rebuild the tree afterwards. So I keep the signature in a field that is not stored, rebuild from it lazily, and expose the result through a DescriptionTree property. I build it on first read and keep it cached until it is cleared again.

To build it I construct a TypeNodeTree from the signature. For each top-level node I walk the subtree recursively, and every BasicTypeNode gets the value of the member at its CompletePath, or null if there is no such member. I also set the element as owner of each top-level node. Probably the node's SetOwner passes ownership down to the children, but that still needs a check. Without a signature I use the new parameterless internal TypeNodeTree constructor, so callers get an empty tree instead of null. I change the field to the concrete TypeNodeTree because I need the concrete node types to fill values and set owners.

Caching is only correct if every way of changing values clears it. InvalidateDescriptionTree covers changes to single members. The VisualElemMembers setter replaces the whole list, so it must clear the tree as well. Init resets the tree to null when it stores the signature. Copying an element probably needs a look, so that a copy does not share the original's tree. The test should compile a small signature, check that an elementary node shows the initial value, then change the member and check that the tree shows the new one.